The scene builder creates UI GameObjects through two helpers that do the same thing: the general object helper and a thin "panel" wrapper around it. The wrapper differs only in its default for whether the new object starts active, so readers must remember two opposite defaults to know what each call produces. I want this file to use a single helper for UI objects, with the active or inactive state written at each call site where it matters. The built scenes must stay identical, and every panel must start in exactly the same active state as today.

Right now `Panel(name, parent, active = false)` does nothing but call `Obj(name, parent, active)`. Its only effect is a different default. It is used for the HUD root, the multicrush panel, the weapon ring, the wave timer, the pause menu, the game-over and victory panels, the end-of-alpha message and the victory panel's alpha-test child, and the per-entry tip and buff-message panels built in the loop over `TipsController.SugarpediaEntry`. Some calls pass `true` to override the wrapper's default, others rely on the inactive default, and nothing else in the wrapper separates a "panel" from any other object.

The confusion comes from the two defaults. Judging by calls such as `Obj("Canvas")` and `Obj("GuiManager")`, whose results are clearly meant to be live, `Obj` probably defaults to active. `Panel` defaults to inactive. So `Panel("HUD", canvas, true)` and `Obj("HUD", canvas)` mean the same thing but read very differently, and anyone adding a new UI element has to stop and check which helper gives which state. I'd rather have one helper and have the call site state the intent.

I'm deleting the wrapper instead of renaming it or changing its default. Renaming keeps two entry points. Flipping its default would silently change every call that leans on it. Removing it and rewriting the calls is small, is purely mechanical, and lets the compiler flag any call I miss. The rule for each call: where `Panel` was called with `true`, the call becomes `Obj(name, parent)` and relies on `Obj`'s active default. That covers the HUD, the weapon ring and the alpha test message. Every call that relied on `Panel`'s default becomes `Obj(name, parent, false)`. That covers the multicrush panel, wave timer, pause menu, game-over panel, victory panel, end-of-alpha message, each tip and each buff message. Before I rely on `Obj`'s default being active, I need to confirm its signature. If the default is anything else, the three "true" sites must pass `true` explicitly.

Edge cases are mostly about ordering and side effects, and none of them move. Components such as `Animator`, `CanvasGroup` and `Image` are still added right after creation, while the object is in the same active state as before. So any `Awake` or `OnEnable` timing on inactive panels behaves as it does today. The closures in the tip loop capture the local `tip` and `message` variables exactly as before. `AlphaTestMassage` is still attached to an active child of the inactive victory panel. I also need to check that nothing else in the file calls `Panel`. The compiler will surface any such call once the method is gone.

Nothing outside this builder should need to change. The fields being assigned on `GuiManager`, `Manager`, `TipsController` and `BuffsMassagesController` keep the same types and receive the same objects. Whether other files call this private static helper still needs a look, but its visibility suggests they don't.

A test should build a level, including the last-level branch, and assert `activeSelf` on each created object. The HUD, Weapon Ring and Alpha Test Message should be active. Multicrush, Wave Timer, Pause Menu, Game Over Panel, Victory Panel, End Of Alpha, and every tip and buff-message panel should be inactive. The test should also check that their names and parents match the current hierarchy, so that any accidental change in state or structure fails loudly.